The booking code in the models namespace creates a new `Database1Entities` context in `onBooking`, `ticket` and `sch`, and never disposes it. Each call leaves a context and its database connection for the garbage collector to clean up at some point. Under repeated bookings this can hold connections longer than needed and may exhaust the pool. Each method should release its context as soon as it is done, whether it returns normally or throws. Callers should see the same results as today: the same reservation data, the same saved tickets and the same schedule lookups.

Right now each of the three methods starts with `new Database1Entities()` in a local variable and simply lets it go out of scope. `onBooking` runs a join of schedules and flights that is filtered on validity, date and the two airports. It then runs one more query per schedule to add up reserved quantities for the requested class, and builds a `ticketReserv` holding the chosen schedule id and payment. `ticket` adds a reservation and calls `SaveChanges`. `sch` fetches one schedule by id with `First()`. None of them dispose the context, so the connection and change tracker stay alive until finalization.

The fix is to wrap the body of each method in a `using` block around the context. Every return then happens inside the block, and the context is disposed on the way out, including when `First()` throws because no schedule matches or when `SaveChanges` fails. I am leaving the query logic, the capacity comparisons and how the result is built exactly as they are. This is a lifetime fix, not a behaviour change.

The class structure suggests another option: hold one context as a field, or have one passed in. I'm not taking that route. It would force every caller to manage the class's lifetime, and a context shared across requests brings its own trouble with stale tracking and thread safety. A short-lived context per operation fits how these methods are already written, since each one is self-contained.

The main edge case is `sch`. It returns a tracked `schedule` entity, and after this change that entity outlives its context. Scalar properties will still read fine. If the model has lazy-loading proxies and a caller touches a navigation property, such as the related flight, it will probably throw because the context is disposed. I need to check the callers of `sch` to see whether any of them walk navigation properties. If one does, I should include that data eagerly or project what is needed before returning. `onBooking` has no such problem: it materializes its lists with `ToList()` while the context is still open, and it returns a freshly built `ticketReserv` that no context tracks. In `ticket`, the entity passed in gets attached to the context and saved. After disposal it is detached, which should not matter, but I'll check that no caller reuses that instance with another context in a way that expects it to still be tracked.

No other code needs to change for the disposal itself. Method signatures and return types stay the same, so controllers and other callers compile unchanged. The only follow-up is the caller check around `sch` and `ticket` described above.

A test should confirm that `onBooking` still returns the same `sheduleId` and `payment` for a fixed set of schedules and reservations. That includes the `-1` and `0` values when no schedule has capacity. It should confirm that `ticket` still persists the reservation, so a later query finds it. It should confirm that `sch` returns a schedule whose scalar fields can be read after the call, and that it still throws when the id does not exist. A loop that calls these methods many times in a row would show that connections are released and no longer pile up.